In the view model that loads the resource website list, the local variable holding the user's saved selection JSON is named `json2`. The name says nothing about what it holds, which makes it easy to confuse with `json`, the site-list JSON. It should get a descriptive name so the load-and-preselect logic is easier to read. Behaviour must stay the same.

Right now the loading routine keeps two strings. The first is `json`, which holds the resource website list, read from the cache at `_webJsonFilePath` or from the default list. The second is `json2`, which is filled from `_userWebJsonFilePath` when that file exists. `json2` is passed to `ParseSiteResList` to build `seletedList`, the preselected sites. The comments also mention `json2`, saying it stays null when no file is saved and that null or empty input gives an empty list. The bare numeric suffix hides that this is the user's saved choice, so the two strings are easy to mix up.

I'm renaming it to `userJson`, which matches the file path field and the `userWebJson` reader. I'll update every use: the declaration, the assignment from `ReadToEnd`, the parse call, and the two comments that name it. It is a local, so nothing outside this method depends on it. I'm leaving `seletedList` as it is to keep this change narrow. No test should change. The existing behaviour is still worth pinning down: with no user file, the selection is empty, and with a saved file, those sites come back preselected.